Across the add-in, PowerPoint and Excel interop types are referred to through the bare qualifiers PowerPoint and Excel. Those short names are ambiguous inside the project's own namespaces and can collide with other identifiers. All interop type references should use one distinct, unambiguous qualifier, so that every reference resolves to the Office interop types and the code stays clear to readers.

This handler in the Excel link manager keeps a reference to the running PowerPoint application. It takes it in the constructor, stores it in _application, and uses it to ask for the active presentation through TryGetActivePresentation. Each of these is typed as PowerPoint.Application or PowerPoint.Presentation. Other files use the same bare qualifiers for Excel and PowerPoint types, such as the onboarding event source, the top-most window class and the FactSet migrator. Wherever the namespace has a member called PowerPoint or Excel, these names are ambiguous. The project is moving to MsPowerPoint and MsExcel as the names for the interop namespaces. I will rename the references here to match rather than fully qualifying each type inline, because the other files use the same short form.

Nothing about behaviour changes. The constructor still stores its arguments, and the method still returns early when IssueIsHandledByExcelLinkManager is false or no presentation is active. I need to check that the MsPowerPoint import alias is declared at file or project level so these names resolve. I also need to check that TryGetActivePresentation is declared on the same interop type after the rename. A successful build is the main test. Any existing test that covers reusing an already-open manager for a presentation should keep passing unchanged.